The race length of three laps and some HUD slot indexes appear as bare numbers scattered through the HUD, AI, player controller and game setup code. We want a single named lap limit and named HUD slots, so the lap count can be read and changed in one place without missing a copy.

In PlayerHUD, the update path stops refreshing HUD values, the map window and the wrong-way state once avatar.lapNumber goes above 3, but the icons below are still refreshed. The crystal style is written into controls[3], which only makes sense if slot 3 happens to be the gem image. The same 3 appears in DinoController (input gating, the final-lap message, race completion, end-of-race smoke, remaining distance), in DinoAIController (braking and goal lookup) and in SetupGame (crystal distribution and lap loop order). Any change to the race length would need every one of these edited by hand.

I'll use DinoConstants.MAX_LAPS in the HUD check. I'll also index controls with a named GEM_IMAGE slot, which probably needs declaring in this class if it doesn't exist yet. The comparisons keep their exact forms: a strict greater-than here, and greater-than, less-or-equal, equality or inequality elsewhere. With MAX_LAPS at 3, behaviour should not change. A test should confirm that the HUD stops updating only once lapNumber exceeds the limit, and that the crystal image still lands in the gem slot.